In absolute dump mode, the four 0xFF firmware-validity bytes land at the wrong address. They are placed relative to the bank size rather than the bank offset used for the dumped data. A safe-burn dump then does not match the padded image that was burned, except when those two values happen to be equal. Both dump paths should put the bytes at the bank's real location.

Right now the dump builds the data with the bank offset as its base. When it pads the validity bytes, it takes the low 16 bits of FW_VALIDITY_BYTES_ADDRESS and, in DumpMode.Absolute, adds `size` instead of `address`. So the 0xFF bytes sit at size plus that offset, while the firmware data sits at address plus its offsets. The two only line up when the bank offset equals the bank size, which is probably why this went unnoticed. The fix is to use `address` as the base, the same value the data above uses. Relative mode stays as it is, with a base of 0.

The debug programming API has the same mistake. It adds `flashSize` where it should add `bankOffset`, so I'm fixing both places together so the two dump paths agree. A test should dump in absolute mode for a bank whose offset differs from its size. It should check that the four 0xFF bytes land at offset plus the masked validity address and nowhere else. It should also check that relative-mode output is unchanged.